The boss scene setups each build their own list of sound-effect children under the sound manager, with the same loop copied between them. Only one copy skips sounds that already exist, so the other can add duplicate sound objects. Every boss level should register its sounds the same way, without duplicates.

For levels 5 to 8, this setup finds the sound manager by its tag and walks a fixed list of 17 effect names. For each one, it uses Obj to create a child with an AudioSource, but only when transform.Find returns null for that name. The other boss setup in the partial Scenes class runs an almost identical loop without that null check, so it can stack up children with the same name. The two lists share several names, such as Thud, ExplosionLong, Lazer2, Lazer5, Lazer6 and Explosion8, so an overlap is possible.

Copying the guard into the second loop would keep two copies that can drift apart again. Instead I'll move the lookup, the check and the creation into one static helper on Scenes that takes the names as params, and have both setups call it. Each call site then keeps only its own list. The early return for levels outside 5 to 8 and the switch that follows stay as they are. A test should run a setup twice, or both setups in one scene, and check that each name appears as a single child with one AudioSource.